When an ITR-V acknowledgement is built from an ITR6 XML for a different assessment year (a 2013-14 file), the form should refuse it as "Not a Valid ITR Form". It must not present 2014-15 data or fill the ITRV table. This behaviour needs a regression test so it doesn't silently break.

The existing tests drive frmReport through the Run helper, e.g. calling frmReport_Shown on ITR6_1415.xml for 2014-15. Nothing yet covers the ITRV path with a mismatched year. Running frmReport_BuildITRV against ITR6_1314.xml with "ITR6", "2013-14", "ITRV" should trip the validity check. That check raises a modal message box, which would block a headless test forever. I could refactor the form to inject the message box, but I'd rather not touch production code just for this test.

So I'll start a background thread that presses Return via xdotool every 700 ms until the step finishes. A shared done flag stops the loop and gets set in a finally block, then the thread is joined, so it never outlives the test. The assertions check that the form's Text doesn't contain "2014-15" and that ds_crITRV.ITRV_DT has no rows. This assumes xdotool exists in the test environment, and the focused window receiving Return is probably the dialog.